Every ReleaseHdc call in this module still wraps the Integer device-context handle in an explicit CType to IntPtr, the same as many other call sites in the project. I want these calls in one simpler, consistent form that releases exactly the same handle as before.

Right now the two places in this module that hand the DC back, the one before g is disposed or replaced and the one at the end of the pen-drawing routine, both call g.ReleaseHdc(CType(pHDC, System.IntPtr)). pHDC is carried around as an Integer because the GDI declarations here (SelectObject, DeleteObject and so on) take Integer handles. The cast is noise, and the codebase mixes the System.IntPtr and bare IntPtr spellings of it. I'll pass pHDC directly. That relies on an Integer argument being accepted by ReleaseHdc, either through the project's conversion settings or through an Integer-taking overload or extension. I still need to check which one applies so the build resolves to the intended call.

Behaviour must not change. The same handle is released at the same points. The ordering noted in the comment stays as it is: release first, then dispose or replace g. That matters because the caller receives the new g and pHDC pair through ByRef. I'll make the same substitution at the matching call sites in the other files so the form is uniform everywhere. A check should draw through both paths and confirm that the Graphics can be disposed and used again without an error about the HDC still being held.